Stopping the serial control kills the background parsing thread by aborting it. That is abrupt, can interrupt it mid-pass while it holds the buffer lock, and Thread.Abort is not supported on newer .NET runtimes. The parsing thread should instead end on its own once the control is stopped or restarted.

Right now DataSer loops forever with while (true), and StopControl ends it by calling _thread.Abort() and then setting _thread to null. Abort can hit the thread at any point, including inside the pass that holds the same lock as the receive handler while it reads and trims the buffer. Abort also throws on newer .NET runtimes. A shared bool stop flag would also work, but it can be reset by a quick restart before the old thread sees it, which leaves two loops running. Tying the loop to identity, so it runs only while _thread == Thread.CurrentThread, makes each thread own its own lifetime. Clearing _thread stops the old thread, and so does replacing it with a new thread.

StopControl then only needs to null _thread. The old loop finishes its current pass and exits the next time it checks the condition. There are edge cases. _thread is read across threads without volatile or a lock, so I should probably check that the read is not hoisted out of the loop. The old thread may also still be in one last pass when the buffer is cleared. Any start code should assign _thread before the thread begins running; I still need to look at that code, otherwise the loop condition fails at once. A test should stop and restart the control and check that the old thread ends and only one parser runs.